The logging layer names are inconsistent across the data access code. One file tags entries as BusinessLogic, and others use DataAccessLayer, DataLayer or Layer_DL for the same idea. The logger's layer set is being reduced to one short name per layer, BLL and DAL. The project only builds again once every call site uses those names. This file's status-karbar methods, covering Markaz3, FaktorType and SefareshatType, still pass the old business-logic name. They need to log under the consolidated business-logic layer, with messages and returned statuses unchanged.

This file holds the status-karbar operations for Markaz3, FaktorType and SefareshatType: the Delete, Insert and Load methods and the IsLoad checks. Each one except the list-taking Insert overloads wraps its database work in nested try/catch blocks. Every catch calls cynevo.Setup.Utility.Logger.Log with the fully qualified LogLayer.BusinessLogic, the exception, and the method signature as a string. The catch then sets returnState to CanNotAccessDB, InvalidArgument or UnhandledError, or, in the IsLoad methods, falls through to return false. Logging is the only side effect in those catches. The caller sees just the status or the boolean.

The need comes from the logger's layer names. The companion files show the same kind of call sites moving from DataAccessLayer, DataLayer and Layer_DL to DAL. So the layer set is probably being collapsed to short, single names, and the old spellings are going away. This file never used any of the data-layer spellings. It used BusinessLogic, and the matching short name is BLL. If the old member is removed, every reference here stops compiling, so all of them have to move together.

I keep the business-logic tag instead of switching to DAL. The class sits in namespace DALC and does plain database work, so retagging it as DAL would look natural. That would change how existing entries for these methods are grouped, though, and anyone filtering logs by layer would suddenly lose them. The job is a rename, not a reclassification. Whether these methods belong under DAL is a separate decision. The comment above the first DeleteAllMarkaz3StatusKarbar catch still says "BusinessLogic layer". As plain English it remains accurate, so I leave it alone.

The edit itself is mechanical, but I want every occurrence covered. Some methods log from three nested levels: the reader loop, the open and execute block, and the outer setup. If I miss one, the build fails, or the code silently keeps an old member if it lingers as an alias. I leave the signature strings untouched, including the odd cases where the logged text does not match the real parameter shape. One example is InsertFaktorTypeStatusKarbar(axCodeStatusKarbar axList). Changing those strings would make old and new entries for the same method harder to correlate. The surrounding control flow and status assignments also stay as they are.

Beyond this file, the other call sites in the project that still use any old layer name need the same treatment. That includes the unqualified Logger.LogLayer form, which appears where a using directive is in effect. I also need to check whether the logger writes the enum member's name into its output. If it does, stored entries will now read BLL instead of BusinessLogic. Any report or filter keyed on that text would need updating, and that still needs a look.

A test should pin down that these methods still log exactly once per catch, under the business-logic layer, and return the same statuses as before. Useful cases are a forced open failure giving CanNotAccessDB, a failure during setup giving UnhandledError, and a read failure in LoadFaktorTypeStatusKarbar giving InvalidArgument. For the IsLoad methods, a failure should log and still return false. Beyond that, a clean build with no remaining references to the old layer names is the main check.